The rank icon setup in RankListPopupCarouselItem, RankUnlockPopup and ScoreBoardView stores the loaded sprite in a throwaway local and then assigns it on the next line. This is noise. Each site should assign the sprite directly, with no change in which icon shows up.

Right now each of these methods builds the path "sprites\\icons\\ranks\\icon_rank_" plus the achievement Id. It passes that path to NAsset.GetSpriteFromPath and keeps the result in a local (sprite, or tempSprite in ScoreBoardView). It then copies that local into ImgIconRank.sprite. Nothing else reads the local, so it does nothing. The three sites share one path scheme and two of their comments point at each other, so I want them to read the same way. I'll collapse each one to a single assignment from NAsset.GetSpriteFromPath.

I'm keeping the imagePath/spritePath locals because the comments explain that naming scheme. I'm not pulling out a shared helper: that would go beyond this tidy-up. Behaviour stays the same, and a missing sprite still gets assigned whatever GetSpriteFromPath returns. Other files with the same pattern probably need a look too. A test would check that rank Id 3 still loads icon_rank_3 into ImgIconRank in each view.